The test harness cannot find the LinqGen executable anymore. It resolves the tool's DLL under a "001_LinqGen" project folder, but the project now lives in a folder called "LinqGen". Tests that run the generator fail before doing anything. They should launch it from the current location.

The harness builds the path to LinqGen.dll starting from AppContext.BaseDirectory. It reads the build configuration name from the parent of the bin directory, walks up four levels, then goes down into the project folder, then bin, config and net10.0. It runs the DLL with "dotnet" in the working directory `dir`, capturing stdout and stderr. The only wrong part is the project folder segment, "001_LinqGen". Since the folder was renamed to "LinqGen", the resolved path points nowhere and Process.Start launches dotnet against a missing file.

I'll change just that segment. The config detection, the number of "..", and the net10.0 target stay as they are. Searching for the DLL or adding a fallback would hide layout mistakes. The solution file probably references the old folder too, so it and any other scripts that use "001_LinqGen" still need a look. A test that generates once from a clean build and gets a zero exit code is enough to confirm the path.